In PowerPoint, Flip Drawing over the hash on a Visio play does not leave every Background-layer shape out of the turned selection. When two Background shapes sit next to each other in the selection, one of them stays selected and gets flipped along with the play. Every shape on the Background layer should be left out so that only the play itself is turned.

RemoveLayerFromSelection walks the Visio selection forward, from index 1 up to selection.Count, and deselects each shape whose layer matches. Deselecting a shape shifts the items after it down one slot, so the next shape moves into the index just handled. The loop then moves past it. With two matching shapes in a row, the second one is never checked and stays in the selection. The existing doc comment already notes the shifting but does not guard against it. I'll reverse the loop to run from selection.Count down to 1. Removing an item then only moves items the loop has already visited, and the bound is read once at the start. I prefer this to decrementing i after each removal because it is simpler and easier to read. I'll also reword the summary so it explains why the loop walks backward.

The test needs a live Visio page. It should hold one plain rectangle (the player) and two rectangles added to a "Background" layer, placed one after the other. After SelectAll and a call to RemoveLayerFromSelection, the test should assert that the selection contains only the player's name. The helper type is probably internal, so the test reaches ShapeHelper through reflection from the PowerPoint assembly and picks the overload by its Selection and string parameter types.